The synchronization UI no longer builds against the current code. The ModelData construction uses argument names that no longer exist. Applying configurations writes a user setting that is not defined. The wanted outcome is that the UI compiles again and that the user's "save settings by default" choice persists.

Right now this file builds ModelData with the named arguments `l:` and `elements:`. The ModelData constructor probably now takes `levels` and `elementInfos`, so those names fail to compile. The `rooms` and `categories` arguments look fine as they are. I'll rename the two that differ to match and keep passing the same `levels` and `elements` values. Switching to positional arguments would also compile, but it would hide any mismatch if the parameter order ever changed, so I'm keeping the names.

ApplyConfigurations writes `Properties.Settings.Default.SaveSynchronizationSettings`. The Settings class defines no such property; the matching one is `SaveSelectedByDefault`, which the synchronization window also reads when a document has no stored configurations. Writing to that property keeps the two paths consistent. A test should check that applying configurations with SaveSettings set updates `SaveSelectedByDefault`, and that a later window for a document without stored configurations picks that value up.